The static helper that the windowless self-test uses to shred its test file carries a "Tests" name. That suggests it is a unit-test fixture, when it is really part of the shipped program's self-test path. It should be renamed so its name says what it is. The header comment and its call site should match the new name, and behaviour should stay the same.

Right now Program3.Main, in self-test mode, writes a test file and records its existence and size. It then calls ShredderFormTests.Shred on it, records whether the file still exists, and writes the result into the work directory. The class name implies a test suite tied to the form. In fact the class holds a single zero-pass Shred that the self-test calls instead of the form's ShredFile. The existing comment already notes that overwrite mode and reboot handling are not exercised there. So the name misleads anyone reading the code or looking for tests.

I'll rename the class to ShredderSelfTest, which matches its only caller. I'll update the call in Main and the header comment that names it. It's a pure rename, so Shred's body and signature stay untouched. Since the class is public, I still need to search the rest of the project for other references. A quick check afterward is that self-test mode still produces the result file with the post-shred existence line.